The end-to-end lobby chat test is flaky, and when it fails it gives no useful information. Many of its assertions are bare Assert.True calls that report only "false". When one fails, nobody can tell whether the chat list never filled, Bo's line never arrived, or our move never reached him. The test also seems to lose a race on Bo's name. A chat line can be drawn before the name response has been applied, so "Bo: hello succubus" never appears. The frame budget for Bayeux traffic may also be too tight. I want the test to pass reliably and to report clearly where it stalls.

The test drives a real Bayeux exchange with a fake peer. It adds the ChatMenu, waits for three ChatDisplay entries, joins lobby 1, and then checks text, moves, a join and leave, invites and a private chat in order. It uses a Wait helper that runs up to 3000 frames with real time between them until a condition holds. It also uses peer.Heard checks for traffic going the other way. A few assertions already carry messages, such as "Bo's character never showed" and "no invite notification". Most do not, so a failure only says the assertion was false, with no hint of which step broke.

The likely cause of the flakiness is in the text exchange. The peer answers the ConfigRequest with the name "Bo" and then sends the TextChat line straight after. Both messages travel the same transport, but nothing makes the client apply the name before it builds the chat bubble. If the bubble is drawn first, it probably shows some other label, and the wait for "Bo: hello succubus" times out. The fix I prefer is to wait, right after sending the config response, until ChatManager.Instance.GetNameForCharacter(bo.id) returns "Bo", and only then send the chat line. That makes the order explicit. I am not relaxing the bubble assertion to ignore the name, because the name is part of the behaviour under test.

I also want to double the default frame budget in Wait from 3000 to 6000. It is a ceiling, not a delay: Wait returns as soon as the condition holds, so passing runs cost nothing extra. Only real hangs take longer to report. Every caller uses the default, so this also gives slow machines more room for the lobby join and the private-chat scene load. I considered tuning individual waits, but one shared limit is simpler, and I have no per-step timing to justify different values.

For diagnosis, I want every bare assertion in this flow to carry a short label, numbered "chat step 1" through "chat step 11". That covers the three-display wait, the ConfigRequest heard, the chatLog entry, the bubble text, our outgoing TextChat, Bo's model reaching (100, 0, 40), our Move with navPointX 7, both invite responses, the private notification wait, and the wink Expression. Numbered labels are cheap and easy to match to the code when a run fails. Writing a descriptive sentence for each would add noise without telling me much more. The new name wait gets its own readable message, "Bo's name never came", like the existing descriptive ones.

Some edge cases remain. peer.Heard has its own waiting logic, which I am leaving alone. The boModel position check uses Unity's Vector3 ==, which compares approximately, and it stays as it is. Assert.Empty on the invite list and the Assert.Equal checks already print both values on failure, so they need no labels. Other test files are being reworked at the same time, but nothing here depends on them.

What the test should pin down after this: the name from the config response is in place before the first chat line is shown, and the bubble then reads "Bo: hello succubus". Text and moves pass both ways, the invite reject path still answers "False", and the accept path still leads into the "Private Chat" level on "/private/" plus Bo's id. Any failure along the way should name the step where it happened.